In TextPageSplitter's page-splitting loop, the per-character width variable has the unclear name "engular", even though it holds either the Korean or the English glyph width. It should get a descriptive name so the width logic reads clearly. Behaviour must not change.

Inside the loop over characters, a local called engular takes korW for characters from 0xAC00 to 0xD7A3 and engW for everything else. If it is not positive it falls back to engW, or to 8 when engW is not positive either. It is then used both for the wrap check against canvasW and to advance currentWidth. The name is unclear and hides that the value is the width of the current character, whichever script it belongs to. The sibling variable charH already follows a "char" naming pattern, so charW fits alongside it.

This is a pure rename, applied to every use of the variable. The conditions, the fallback values and the wrap threshold stay identical. No other code depends on a local name, so nothing else has to change. Existing splitting tests should keep passing unchanged. A test that is still useful would pin down wrapping for mixed Korean and English text at the canvasW boundary.